No test today checks that profile work on the KMB keyboard (the device listed as HEADSET_Groins) actually lands in the keyboard's onboard memory. The existing tests only look at the host's replies. If applying a setting, or moving the current profile to another slot, updates the host's view but never writes to the device's profile slots, nothing fails. I want a test showing that after an applied effect-speed change and a profile slot change, both the original slot and the new slot on the keyboard hold that setting.

The profile tests in this class drive the host through its hub calls and then inspect the returned JSON, for example the shared profile name under Tag. Nothing reads the KMB keyboard's onboard memory afterwards. An Apply or a ProfileUpdate that only changes host state would still pass. Another test class is gaining a similar read-back for the KMD's report rate, and I want the KMB profile path held to the same standard.

The test selects the HEADSET_Groins device and gets the current profile name from GetProfile. It takes the current slot from keyboard.CurDevInFile and picks the next slot, wrapping with CDeviceKMBInfo.APP_PROFILE_NUM. It sends EffectSpeedChanged with "0", applies, and then calls ProfileUpdate with the other slot and the same profile name. I use Send rather than Call for the speed change because the KMB answers the light command with err_code 1 while the light is on, and Call would probably treat that as a failure. I choose speed 0 because it is a value I can read back plainly. It is also probably not the device's default, but that still needs a look.

For each of the two slots, I read a TMain_ParameterNvr-sized buffer through KMBOper.ReadParameter. The address is the slot times EEPROM_BLOCK_SIZE plus EEPROM_CONFIG_DATA_SADDR. The comment says each slot's block sits at (slot + 1) × 64 KiB, so the constants need to line up with that. I convert the buffer with CStructDeal.BytesToStruct and check that the speed of the currently selected effect, mode[effect].get_speed(), is 0. Checking both slots catches two failures: a slot change that does not copy the applied setting, and an apply that never reaches the original slot.